Selecting a Mobile WiMAX correlation type of Low, Medium or High on anything other than a 2 by 2 antenna setup, or Beamforming_MIMO on anything other than 4 by 2 downlink or 2 by 4 uplink, only prints a console warning. The model then goes on as if the setup matched. Small setups can index past the matrix, and larger ones get a matrix that is only partly and wrongly filled. After the warning, the model should fall back to the correlation derived from the antenna configuration, so that every antenna count gives a valid, sensible result instead of a crash or a bogus matrix.

Right now the block near the top of the Mobile WiMAX path compares iNumberofTx and iNumberofRx against what each fixed correlation type expects. Low, Medium and High expect 2 by 2. Beamforming_MIMO expects 4 Tx by 2 Rx for downlink and 2 by 4 for uplink. On a mismatch the code only calls Console.WriteLine and then carries on with the requested type. The comment above the checks says it plainly: Low, Medium and High write fixed indices 0..3 into the correlation matrix. Beamforming_MIMO writes fixed indices 0..7, which needs an 8 by 8 matrix. With fewer elements than that, such as 1 by 2, those writes run off the end of the matrix. With more, they fill the top-left corner with values meant for a different geometry, and the rest of the matrix never gets a fixed pattern.

The cause is that the warning has no effect on what happens next. A mismatch that is only reported still reaches the code that writes the fixed matrix. I want the mismatch to change the selected type. In each failing branch, after the message, I set InputEmulator_Copy.MobileWiMaxCorrelationType to FromAntennaConfiguration, which writes no fixed matrix and so works for any Tx and Rx count. The setting goes on the copy. The copy probably exists so the caller's input is left alone, though that is worth a quick check.

I considered two other options. One was to throw instead of warning. That would break callers who today get a result, even if a wrong one, and it goes against the message-and-continue style the checks already use. The other was to guard each fixed write with bounds checks. That would still produce a half-filled matrix that matches neither the standard profile nor the real antennas. Falling back keeps the run going and gives a matrix that is consistent with the antennas actually configured.

The checks run in sequence as separate if statements. Once Low is rewritten to FromAntennaConfiguration, the later Medium, High and Beamforming comparisons no longer match, so only one warning is printed and there is no double fallback. A 2 by 2 Low, Medium or High setup and a matching Beamforming setup never enter the inner branch, so they behave as before. The comment above the checks has to be rewritten to say the checks now fall back, rather than saying they only write a message.

Tests should run Low, Medium and High on a non-2 by 2 block, for example 1 by 2 and 4 by 4, and Beamforming_MIMO on a wrong count. They should pin down that each run completes and yields a finite correlation matrix with a unit diagonal. Ideally that matrix equals what FromAntennaConfiguration gives for the same block. A 2 by 2 Low case should still produce its fixed matrix unchanged.